The player data class only exposes a few persistent per-player records, such as the server achievement bonus flags. Many game systems still have nowhere to keep their state there: title task and hand book rewards, online rewards, hero atlas rewards, engine crystal pickups, collection attribute bonuses, finished tutorials, tactics toggles, and recommended-hero rewards per team. Shape and throne fetter levels, collection group levels, and a running cheat count are also missing. Without this, each feature has to invent its own storage. I want all of these stored and read the same way as the existing achievement flags.

The class already keeps packed per-player state through shared helpers. `ServerAchieveFlags` is a static descriptor, and `CheckServerAchieveBonus` forwards to `ServerAchieveFlags.Check(this, id)`. The instance also has `GetInt`/`SetInt` for plain keyed integers. Everything the new systems need fits one of these shapes: a yes/no bit per id, a small level per id, or a single counter. I will reuse them and not add new fields or storage paths.

For the boolean sets I declare one static `BitFlagValue` per feature, each with its own short encode key ("ttb", "hb2", "orb", "hab", "ecr", "cab", "tut", "tac", "rhb") and length 1. Giving every feature its own key keeps their ids in separate spaces, so title task 3 and tutorial 3 never share a bit. Before settling the keys I still need to check that none of them collides with an encode key already used elsewhere in the class or the project. A collision would silently merge two features' data. The per-id levels (shape fetters, throne fetters, collection groups) go into `FragmentValue` descriptors with length 8. My reading is that each id then holds a small number rather than a bit, which is enough for a level. I'll confirm how `FragmentValue` bounds its values before relying on that.

The accessors are thin one-line forwards, the same style as `CheckServerAchieveBonus`. Callers get readable names like `IsHeroAtlasBonusRecived` or `GetTutorialFinish` and never touch the descriptors. I keep the names callers will expect, including the existing "Recived" spelling, rather than tidying them. Some setters take an explicit flag because the feature needs to clear it again: title tasks, engine crystals, collect attributes, tutorials and tactics. The one-shot rewards use the two-argument `Set`, which I expect marks the bit. That overload's default is worth a look. `ResetEngineCrystal(maxLevel)` goes through `Clear` so a whole run of levels can be wiped at once. `ResetCollectAttrBonus` is just a set to false.

The recommended-hero reward is the one two-dimensional case: a team plus an index within that team. I'll flatten it into a single bit id as `team * RecommendHeroSpan + index` with a span of 64. It doesn't need a separate descriptor per team, and the layout is stable. The edge case is an index of 64 or more, which would spill into the next team's range. That span has to stay above any real team size, and the public constant documents the assumption. Negative ids for any flag are also worth checking against how the helpers behave.

The cheat count is a plain accumulator, so it doesn't need a descriptor. `AddCheatCount` reads `GetInt("cheat")`, adds the delta and writes it back. That relies on a missing key reading as zero, which I should confirm in `GetInt`. Nothing else in the class needs to change. Existing callers and `ServerAchieveFlags` keep working as before.

Tests should pin down several things. Each flag pair should round-trip through set and check. Setting an id in one feature must not show up in another. An explicit false should clear a bit. `ResetEngineCrystal` should clear every level up to the given maximum. Recommended-hero bits for the same index on adjacent teams must stay independent. Fetter and group levels should read back exactly what was set, including the largest level a fragment can hold. The cheat count should start at zero and add up across repeated calls.